The architecture check command cannot show its results. Its review window only accepts the room-information check command as its source, and the architecture command never builds the window before trying to show it. Both commands should open the same review window over their own check results. Also, the room-information check command shows its hub window straight from DoWork, so DoWork cannot run at all where WPF is unavailable, such as in an automated test. DoWork should be runnable there, with window display kept separate from the command's own work.

At present CheckInfoCmd.DoWork registers the external event, then builds the AllCheckInfoForm inline. It sets the owner, places the window at 225,150 so the sub-windows at 260,170 open beside it, and calls Show. The class also keeps a field typed as ReviewRAchInfoForm. That window's constructor takes a CheckInfoCmd, and it reads the public infos dictionary from it. ReviewRAchInfoCmd has a similar field and an infos dictionary of the same shape. Its ShowResult calls Show on that field without ever assigning a form, and the window could not take it as a source anyway.

To open the window from both commands, I want a small contract that holds only what the form uses. That is the per-check results and ShowElement, which the form calls for the chosen row. I will declare it next to the form, and both commands will implement it. I am not reaching for a common base class: both commands already derive from YjBaseCommand, and the form needs nothing else from them. Passing the form the bare dictionary would not work either, because it has to call back for ShowElement. I implement Infos explicitly as a pass-through to the existing public infos field, so other code that uses infos keeps working. I still need to check that CheckInfoCmd's ShowElement is public and has the matching signature.

For the WPF side, I move the hub-window code out of DoWork into its own private method, ShowAllCheckInfoForm, with the same placement and owner setup. I also make the form field dynamic instead of ReviewRAchInfoForm. The likely reason is that a method's WPF types are resolved when that method is compiled, so keeping them out of DoWork and out of the field types lets DoWork run without the WPF assemblies. The HandMembers command gets the same split. In ReviewRAchInfoCmd, ShowResult now constructs the form before showing it. The check for whether to show it becomes "any category has results" rather than "the first one has results", since the window already lists only non-empty categories. The catch in DoWork still surrounds the show call, and the method still returns Succeeded either way.

A test should run CheckInfoCmd.DoWork without WPF and confirm that it gets past the setup into the show step. A second test should confirm that ReviewRAchInfoForm fills its combo box from either command's Infos, listing only non-empty categories. A third should confirm that the architecture command opens the window when a category other than the first has problems.